In the adventure quiz screen, every reply from the questions main request asks for a new question while the quiz phase is active. A late or repeated reply can re-enable the answer buttons after the player has already answered. Reopening the screen should show the already-asked question instead of requesting another.

Right now the refresh path calls show(), returns early when _phase is 0, and otherwise sends HTTP.JsonAct to UrlConfig.QUESTIONS_MAIN. In the callback it copies rank and score into the view object, calls show(), and then calls requestQuestion() if _phase is 2 and vo.signUp is set. That means every reply to the main request asks for a question whenever _phase is 2 and vo.signUp is set. If a second reply arrives after the player has answered, the freshly requested question probably turns the answer buttons back on. The main request should only refresh rank and score.

I am moving question display out of the callback. Before the request goes out, if _phase is 2 and _model.Questioning.CurQuestion is not null, I call showQuestion() so a reopened screen redraws the current question without asking for a new one. Requesting questions is then left to the Update path, per the new comment. I still need to check that Update actually requests a question in phase 2 when none is current, otherwise a fresh session would sit empty.

Tests should check three things. Repeated main replies never trigger a question request. Answered questions stay locked. Reopening the screen mid-question shows the same CurQuestion.